The sample game data maps each suit's two parts to costume IDs 101+2i and 102+2i, so suit n unlocks two adjacent costumes. The scripts wear a suit by its index, so suit n's first part must be costume n and its second part costume 12+n. Tests, including the item-shop test, should assert the corrected costumes.

The test fixture builds CostumeSuitItem1 and CostumeSuitItem2 from arithmetic sequences, pairing each suit with two consecutive costumes. When a suit is bought, that mapping decides which gGetCostume slots are set. For Suit07, index 6, it sets slots 12 and 13, and the shop popup lists Costume13 and Costume14. The scripts wear a suit by its index, though, so the first part has to be costume n. I will take the item IDs from the first and second halves of g.CostumeID. That keeps the fixture tied to the real costume table and avoids a second formula that could drift out of step with it.

The assertions now follow. In this shop test, buying Suit07 should show "Costume07 | Costume19" and set gGetCostume[6] and [18] to 2. The 30-hoshi cost and the tutorial popup stay as they are. The slots are no longer adjacent, so a range slice cannot check them, and I list the two indices explicitly. The purchase, result, debug-menu and game-data-rule tests need the same kind of update. In each one the test should pin the exact costume slots, not just a count.